The lock-record lookup on tableBlokada for a given Symbolcoblokuje and Dane1 currently picks up another operator's row if that operator's name sorts before the current user's. It should match only the current user's own lock row, so one user never acts on another user's lock.

Right now the filter for tableBlokadaLink3 matches on Symbolcoblokuje and Dane1 by equality, but on Operator it uses `Operator <= @OperatorMax`. Any row whose operator name sorts at or before the current user also qualifies. Because the source is ordered by `GetKey(1, true)` and only the first row in that order is used, the procedure can easily land on a lower-sorting operator's lock instead of the caller's. The comment above the filter states this range behaviour outright, so it is a known trap rather than a hidden one.

The fix is to change that single comparison to equality and rewrite the comment to match. I keep the parameter named @OperatorMax so whatever binds it elsewhere still works without other edits. The "first row in key order" rule stays the same. A test should put two rows with the same symbol and Dane1 for operators "A" and "B". Running as "B" must return only B's row. Running as a user who has no row must find nothing.